The splash screen fades run too fast. Unity calls OnGUI several times per frame, once for each GUI event such as layout and repaint. Every one of those calls takes a full frame's time off the fade-in and fade-out timers, so each splash image finishes its fade in a fraction of the intended FadeInDelay and FadeOutDelay. How fast it runs also depends on how many events arrive in a given frame. The three splash screens should fade in and out over their configured durations however many GUI events occur per frame.

Right now OnGUI counts down FadeInTimer, FadeOutTimer and the per-screen FadeInTimer2/3 and FadeOutTimer2/3 by Time.deltaTime on every call. The alpha values testLerp, testLerp2, screen2lerp1 and screen3lerp1 are worked out from those timers. Unity calls OnGUI for each GUI event, at least a Layout and a Repaint per frame, and more when there is input. So the timers drop by a multiple of the real elapsed time. A six-second fade-in finishes in about half that or less, and the rate shifts with mouse or keyboard activity.

My fix is to compute a local deltaTime at the top of OnGUI. It equals Time.deltaTime when Event.current.type is EventType.Repaint and 0 otherwise, and every timer then subtracts it. The drawing calls still run on every event, which is harmless, because GUI.DrawTexture only paints on Repaint anyway. Only the time bookkeeping is limited to one event per frame. I could move the countdowns into Update, but the fade logic, the alpha calculations and the draw calls are all woven together inside OnGUI. Splitting them would be a larger rewrite with more risk of changing the screen-switching behaviour. Gating on Repaint keeps the structure as it is, and each frame still gets exactly one repaint.

Edge cases: during Layout the timers stay frozen, so the alphas computed on that pass are the same as on the previous repaint. That is fine. The fade-out branches for screens two and three have no guard on their timer being positive, so they keep subtracting after reaching zero. That still happens, but now only once per repaint. I leave it alone for this change.

The test harnesses and the frame-driving job in the other tools currently call OnGUI once per simulated frame with no event type set. They need to send Layout and then Repaint each frame, with Event.current.type set before each call, so they match Unity. A test should pin down that one simulated frame takes exactly one frame's time off the fades, and that alpha climbs in step with elapsed time.